Accepting the "appraise" (rate us) prompt in the store hands out the gold reward, but the store page at AppConst.LikeUrl never opens. Confirming should open that page. Separately, skipping a story and confirming should count the story as done.

Today, after `cw.Btn_CWYes()` following `ShowAppraiseConfirm(50)`, the test only checks that `m_BtnAprise` is disabled and that gold is still 0 at 2.9s. Gold rises to 50 and `IsAppraise` flips shortly after that. Nothing asks the host to open `AppConst.LikeUrl`, so the user gets paid without ever reaching the rating page. The confirm handler should issue the open for that URL right away, before the delayed reward. The test should assert `Said("open " + AppConst.LikeUrl)` at that same early moment, so it pins the ordering and not just that the open happens eventually.

In the story test, the second `Story()` is created straight after the first has finished. That probably depends on leftover game state, so I'll call `GameManager.Instance.BackToStart()` first to make that step deterministic. The skip path (`SkipWindows`, then `CW().Btn_CWYes()`) currently only checks that the story hides. It should also check that the completion callback fired, with `done` equal to 1, so skipping counts as finishing the story. The skip code itself probably needs a look to make sure it invokes the callback.